Shutting down the service fails. The container disposes the counter's lock holder, a singleton, while no thread holds its lock, and Dispose then throws. Shutdown should finish cleanly. Disposing while the calling thread does hold the lock should still release one level.

Today Dispose calls ExitLock unconditionally. The comment on _lock says Dispose releases one level and throws if the lock is not held. That fits a using-style pairing where a caller has just taken the lock. It does not fit the container, which probably disposes the singleton at shutdown from a thread that never entered. The ReaderWriterLockSlim then throws a SynchronizationLockException when released, and that breaks teardown. I could catch that exception, but using exceptions for an expected case is ugly. I would rather check _lock.IsWriteLockHeld first. That property is per-thread, so it covers exactly "the calling thread holds it". Because the lock allows recursion, one Dispose still drops only one level, as before.

I also need to update the summary comment so it says Dispose releases one level only when the caller holds the lock. I should confirm that EnterLock takes the write lock, since the check depends on that; this still needs a look. One test should dispose the holder without entering the lock and expect no exception. Another should enter the lock twice, dispose once, and check the lock is still held at one level.